In the game launcher, pressing an arrow key while the ring is still turning leaves it stuck between icons, because the next step starts from the half-finished angle. Clicking an icon selects it, but the ring keeps the old icon enlarged. Fast keypresses should always land the ring on an icon, and a clicked icon should become the enlarged one, so the menu stays aligned and readable.

Right now the rotation method computes its target as currentAngle minus direction times the per-icon angle. Then it starts a fresh DOTween.To that animates currentAngle and calls UpdateIconPositions(true) on every update. If a second key arrives mid-tween, currentAngle is somewhere between grid positions, so the new target is off the icon grid. The first tween is also still running and fights the second one over currentAngle. I'll keep the target angle as a field that accumulates whole steps, so each press moves from the previous target rather than from the in-between angle. I'll also keep the tween in a field and kill it if it is still active before starting the next one. Only starting from the target fixes the drift; killing the old tween stops the two from fighting. Queuing presses until the turn finishes would feel sluggish.

The click handler sets selectedIndex and refreshes the detail panel, but it never re-lays out the ring, so the enlarged icon is still the old one. Calling UpdateIconPositions(false) there fixes that without rotating the ring. The launcher test should press right, advance only a few frames so the tween is still running, press right again, and then assert that the third game's title, description and thumbnail are shown.